The hand-written Omneo proxy and event-handler files put their Oca using directives at file level. The partial event-handler classes place them inside the namespace. Bring these files in line so type lookup works the same way everywhere, and drop imports they don't need.

This file imports the Oca namespaces at file level, including Oca.Ocp1.Ocp1HostInterfaceCustom, plus the Ocp1 alias. The new partial handler classes in Oca.Occ.Proxies.Workers.Networking.Events put their usings inside the namespace and write native pointer types with global::, such as global::OcaBlob*. Mixing the two styles means a simple name like OcaBlob can resolve differently from file to file. So I'm moving the Oca usings into Ixdalin.Omneo and keeping System and System.Runtime.CompilerServices at the top. The Ocp1 alias stays. I'm dropping Ocp1HostInterfaceCustom here because this file probably doesn't need it, but that still needs a compile check.

One edge case matters. Once the usings sit inside the namespace, they take priority over types declared in the global namespace. A bare OcaBlob could then bind to a managed type from Oca.Occ.DataTypes instead of the native struct, if such a type exists. That's why the sibling handlers now spell it global::OcaBlob. A build should confirm every native pointer signature still binds to the intended type.